The backup storage puts its database folder under the user's Documents folder. That is not the app's own data area. Backup data should go to the platform's per-app data location instead, so it lives where the app's own files belong on every platform.

Right now the constructor builds `_dbPath` by combining `Environment.GetFolderPath(Environment.SpecialFolder.MyDocuments)` with "DataSystemWebConnector", and creates the directory if it is missing. The same path expression is used in `ParameterBackupStorage`, so both stores share one folder. On some platforms MyDocuments is a user-visible documents area, not app-private storage, so where it resolves is unclear. Xamarin.Essentials' `FileSystem.AppDataDirectory` gives the app's own data directory on each platform. I'll switch both classes to it and keep the "DataSystemWebConnector" subfolder name, so they still agree on the location.

Existing databases under the old path will not be picked up automatically. Whether a migration is needed still needs a look. The new tests set a `JALVAVIO_DATA` environment variable to a temporary folder, which suggests they expect something in the app to redirect the data location under test. How that reaches `FileSystem.AppDataDirectory` needs checking. A test should insert a backup, open a fresh server on the same folder, and read it back.